The end-to-end test login helper still forces IS_ACTIVE_EXCHANGE, IS_ACTIVE_AGENCY and FEE_OTP_MSG onto the logged-in user. That hides whether the client now fills these in itself from the server. Tests should log in through the real form and see the real values. The avatar-change test is also fragile and should wait until the home header and the profile box both show the new avatar.

LogIn fills in the form, waits for ClientConfig.UserInfo.USER_ID to match the account and dismisses any dialogs. Then it writes the exchange and agency flags to true and hard-codes the OTP fee message. Its doc comment says this is because nothing in the client sets them. Since that is no longer meant to be true, the overrides cover up the behaviour the tests should check. I am dropping both assignments and shortening the summary so it no longer claims the client is missing this. The tests that depend on exchange, agency or the OTP fee text probably need a look, to confirm the real login data enables those features for a fresh account.

The avatar test waits only on HomeScript/imgAvatar. It then checks the profile box's imgAvatar right away, but that image may update later and fail at random. A sprite that is not yet set would also throw instead of just not matching. So I fold both paths into the Wait, require every image to carry the expected sprite name, and use ?.name so a missing sprite keeps the wait polling. The check on a.Avatar stays after the wait, and the separate profile assertion goes away.